When the buy dialog is opened from the Primaryclothing flow and the player presses "ok", the dialog tries to buy whatever item an earlier opening left behind, or nothing at all. Pressing ok there should carry out the action that Primaryclothing prepared, not a stray or empty purchase.

Right now the "ok" branch of buy_dialog_box's click always calls ShopManager._instance.buyItem with m_targetItem and m_callTarget. The old comment already admits the problem: a Primaryclothing opening never sets m_targetItem, so it still holds the item from the previous opening, or null. Ok can therefore charge for the wrong item or pass null into buyItem. The dialog already knows where it was opened from through is_Primaryclothing, and it holds a prepared m_ok_message. So on ok I branch: when is_Primaryclothing is set, I hand m_ok_message to cmessage_center._instance.add_message. Otherwise buyItem runs unchanged.

I could clear m_targetItem whenever Primaryclothing opens the dialog. That would still send a null purchase, though, and the caller's intent would be lost. Routing through the message centre lets whoever registered for that message handle it, and it is delivered on a later Update, not straight away. I still need to check that the Primaryclothing opening path sets is_Primaryclothing and m_ok_message, and that the normal shop opening resets the flag. Otherwise a stale flag would misroute a real purchase. A test should confirm that a Primaryclothing ok queues exactly m_ok_message and never calls buyItem. It should also confirm that a shop opening after a Primaryclothing one still buys its own item.